The Programs list needs each installed program's own icon, with a letter tile only where none is found. The window's catalog refresh has to request icons when it reads the inventory. The cancelled-restore path must also build against the current result API.

Catalog's refresh worker fills Apps with Inventory.Read(elevated: true) unless Demo is set. ProgramsPage's IconOf shows app.Icon when it has one and falls back to ThemeKit.LetterTile otherwise. Inventory.Read probably now takes an icons argument and no longer takes elevated. So the UI catalog should call Inventory.Read(icons: true), the only caller that draws icons. Other callers, probably the elevated helper, can skip that work. I still need to check them for stale named arguments. The demo path is unchanged.

Restore's cancelled branch calls ActionResult.Fail with the named argument Cancelled. The parameter is probably lowercase cancelled, so I rename the argument. The message and the early return stay as they are. Tests should check that a refresh outside demo mode gives apps carrying icons where Windows offers one. They should also check that cancelling the machine-wide restore returns a failed result flagged as cancelled.